The code that fills in the gacha result screen carries clutter that adds nothing. A temporary variable holds the loaded thumbnail sprite for one line, and an explicit Color cast sits on the rarity colour. Tidy it so the code reads plainly, without changing behaviour.

In GachaScreenMediator the result panel loads the skin's thumbnail from Resources into a local `t`, then assigns it to `skinImage.sprite`. The rarity label's colour comes from `PogoChickManager.Instance.config.skinColors` indexed by the skin type, wrapped in a `(Color)` cast. The single-letter temporary serves no purpose. The cast is probably redundant, which would be true if `skinColors` already holds Color values. I need to confirm that element type before dropping it. This is part of a wider readability pass alongside renames and delegate simplifications in other mediators.

I'll inline the Resources.Load result straight into the sprite assignment and drop the cast. The order of work stays the same: sprite load, SetNativeSize, name, rarity text and colour. If skinColors turns out to hold something other than Color or Color32, removing the cast could fail to compile, so I'll check the config type first. No behavioural test is needed. A compile check and a quick look at the gacha screen showing sprite and rarity colour correctly would confirm it.